When a command-line argument comes without a /name before it, such as a stray word after "/Server db1", the parser still stores it as a parameter value and can overwrite a value that was already set. Such unpaired values should be ignored, so a stray token cannot change the configuration.

The loop starts at skip+1 and treats an argument that starts with "/" as a name only when readAlias is false. Any other argument falls into the else branch and goes to SetParamterValue with whatever prameterName currently holds. That branch also runs when readAlias is false and the argument is a plain value. If readAlias is reset after a value is stored, which is probably what happens, then "/Server db1 extra" hands "extra" to the name still held in prameterName, so Server is overwritten. A value before any /name goes to the variable's initial value instead. The fix is to enter that branch only when readAlias is true, so an unpaired value is skipped. I could report an error instead, but the parser is lenient, and skipping matches the documented rule, which I also add to the comment.

The existing behaviour has to stay the same. Right after a /name, the next argument is still taken as the value even when it starts with "/", because the first condition requires !readAlias. Tests should pin down three cases: "/Server db1 stray" leaves Server as db1, a leading stray value sets nothing, and "/Path /tmp" still sets Path to "/tmp".